The client application only finds its bundled resources on Windows. Background images, the help file and the Crystal Reports templates are all located through relative paths written with backslashes, both beside the working directory and two levels up. When the client runs on a platform where the backslash is an ordinary filename character, every lookup fails. The form silently gets no background, help reports the file missing, and report previews cannot find their templates. These same resources should be found on any platform the client runs on, with unchanged behaviour on Windows.

Every place that loads a bundled resource follows the same pattern. It checks `System.IO.File.Exists` on a path relative to the working directory, then tries the same path under a `..\..\` prefix for runs from a build output folder. If both fail, it gives up or falls back. In this file that pattern appears three times. The background image block tries `assist.BackgroundImageUrl` as stored, then that value under the prefix, then the default `清风.jpg` in both locations. The helper that resolves an image name returns the first existing path among `Images\` plus the name, its `..\..\` variant, and the two default-image paths, or an empty string. The help handler looks for `Files\StockSellStorage.chm` in the same two places before calling `Process.Start`.

The cause is the separator itself. On Windows the runtime treats `\` as a directory separator, so these paths resolve. On a Unix-like runtime, `Images\清风.jpg` is a single filename containing backslashes in the current directory, and `..\..\Images\…` is likewise one odd name. `File.Exists` returns false for all of them, so every branch falls through. There is no crash. The features just quietly degrade.

I am switching every literal to forward slashes: `Images/`, `../../Images/`, `Files/`, and `CrystalReport/` in the report-launching code across the other forms. Windows file APIs accept `/` as a separator in relative paths, so the Windows behaviour and the search order stay the same. The framework also offers `Path.Combine` or `Path.DirectorySeparatorChar`. That would be more explicit, but it turns each one-line literal into a call and touches far more text across many near-identical blocks. A forward slash fixes the problem with the smallest edit and keeps these blocks easy to compare with one another. Verbatim strings and escaped strings both stay as they are. Only the separator changes, so the `@` prefixes need no cleanup.

This fix has to be applied everywhere, not just here. The crystal report lookups in the other forms (sell, pay mode, position, company, area, product query, tax item, stock query, role, tax mode) use exactly the same two-location pattern and get the same treatment. I still need to search the project for any remaining `\\` or `@"..\` literals that I have not reached yet. One comment in the role form still describes the fallback as `..\..\CrystalReport`. That is harmless but worth tidying.

There is one edge case that this change does not settle. `assist.BackgroundImageUrl` is persisted data. On a Windows install it was probably written from the helper's earlier backslash output, so a stored value may still contain backslashes. On Windows it keeps working. On other platforms, both the direct check and the `../../` concatenation would miss it and fall to the default image. Whether stored values need normalising on read still needs a look. Separately, `Process.Start` on a `.chm` depends on a handler being registered for that type. The path fix only makes sure the file is found.

A test should pin the lookup order of the image helper. Set up a temporary working directory containing `Images/清风.jpg` and a requested image. Check that the helper returns `Images/` plus the name when that file exists, returns `../../Images/` plus the name when the file exists only two levels up, falls back to the default path when the requested image is missing, and returns an empty string when nothing exists. Running the same test on Windows and on a non-Windows runtime confirms the separators work in both.